Two problems in the first-instance card editor. First, removing a debtor from the card silently saves every other unsaved edit on the card as well, even when the user never presses Apply. A user who deletes a debtor and then cancels still ends up with the other changes in the database. Deleting a debtor should commit only that deletion. Second, the rights check that decides whether own-case editing is allowed crashes when the card's instance has no act linked. It should instead fall through to denying the own-case right.

The debtor deletion calls DeleteOnSubmit on the shared m_DataContext and then SubmitChanges on it. The existing comment already admits the effect: SubmitChanges flushes everything that context tracks. So any pending edits to the card, its instance or other entities get written together with the deletion, which bypasses the Apply/Cancel model. I can't simply avoid SubmitChanges on the shared context, because the deletion has to persist at that moment. The editor then redraws through DrawFirstInstanceEditor, and that code probably reads the deletion back.

My fix is to open a separate VeltatecDataContext with the connection string from WELVOLORSettings.Default.DbSettings, wrapped in a using block. In that context I re-query the T_FIRST_INSTANCE_DEPTOR by qdfirst.ID. If the row still exists, I delete it and submit. The null check covers the case where the row was already removed elsewhere. One side effect needs a look: the shared context still holds qdfirst as a loaded entity. DrawFirstInstanceEditor may read the debtors through that context or through entity sets it has cached. If so, the stale row could reappear after the redraw, so I need to check where that method gets its data.

In the rights block, the condition dereferences m_T_FIRST_INSTANCE.T_INSTANCE.T_ACT in both branches, including T_ACT.ID <= 0. An instance with no act therefore throws. I'll add a T_ACT != null guard right after the m_T_FIRST_INSTANCE null check, so a missing act denies the own-case right, as the rewritten comment says. T_INSTANCE itself stays unguarded. Tests should check three things. A card with unsaved field edits keeps those edits out of the database after a debtor deletion. The debtor row is actually gone after deletion. A card whose instance has no act gets AddRemoveEditOwnCases denied rather than an exception.